After a user switches the app language to Spanish, the "My News" list should show Spanish content with dates in Spanish form as well, not just Spanish headlines. The existing language-switch test checks only the headline. It should also confirm the localized date, so a half-translated list cannot pass unnoticed.

The language test toggles notifications, checks the Spanish radio button, opens the home menu, clicks leftmenu_llmynews, and on My News asserts only that the Madrid tech-fair title appears. A list whose titles are Spanish but whose dates still follow the previous language would pass that check. The language fragment probably contributes to this: it calls ForceLanguage and sets USERLANGUAGE, but its Selected index is not updated alongside them. I'm setting Selected to 1 for "es" and 0 otherwise, before NewsReader is reset, so state that reads Selected probably stays consistent with the chosen language.

In the test I capture the My News output once in a variable and run both assertions against that same screen, rather than navigating twice. The second assertion pins the exact attribute date="12 de diciembre de 2026" next to the title. Separately, overlapping cached downloads of one URL must not fail on a duplicate key in localReference. Indexer assignment covers that case, and a companion test checks that both requests return the body.